The channel helper is supposed to allow only one request-and-wait at a time, but when two callers are waiting at the entry gate they can both get through once it opens. When that happens, two operations overwrite each other's current-operation record and reply signal. Separately, cancelling a request only works while it waits at the gate. Once the request has been sent, the wait for the reply ignores the caller's token and runs to its full timeout. Entry should admit exactly one caller, and cancellation should also cut the reply wait short.

Today the entry gate is a ManualResetEventSlim that starts set. A caller waits on it for up to ENTRY_TIME_OUT, which the comment calls 10 s, and then calls Reset and records mCurrentOperaton. ExitOperation clears the operation back to NONE and calls Set. Waiting on a manual-reset event and then resetting it are two separate steps. When Set runs, every thread blocked in Wait is released, and each of them resets the event and proceeds. So the "only one at a time" promise in the comment does not hold under contention. The request methods, such as the ones logging as EnableHotData and EnableFileShare, also call WaitEvent(EVENT_TIME_OUT) without the token, so cancelling during the reply wait has no effect.

The fix is to make the gate a SemaphoreSlim(1, 1). Its Wait takes the single slot in one atomic step, and a successful Wait is the ownership, so the Reset call and its comment go away. ExitOperation calls Release instead of Set. The wake-up path checks IsSet to see that no operation is pending, and it becomes a check that CurrentCount is greater than 0. That check is still a snapshot, but so was IsSet. I prefer this to keeping the event and adding a lock around the Wait-and-Reset, because the semaphore already provides exactly the one-slot, timeout-and-token wait that is needed.

The semaphore has a maximum of 1, so an extra Release with no matching entry throws SemaphoreFullException. The old Set simply did nothing in that case. ExitOperation already catches and logs exceptions, so the error is reported rather than propagated. Still, I need to check that every caller invokes ExitOperation only after a successful entry, and only once. A timed-out or cancelled entry must still record no operation and leave the gate untouched, which the semaphore's false return or cancellation exception preserves. For the reply wait, each request method passes its token to WaitEvent. I need to confirm that WaitEvent accepts a CancellationToken and honours it, and that the cancellation outcome is handled in the same place as a timeout, without the 100008 reason code being misapplied.

A test should start two callers against a held gate and check that releasing it admits exactly one. It should also check that the second caller then gets in only after ExitOperation runs. A third case should cancel a request during the reply wait and confirm it returns well before EVENT_TIME_OUT and leaves the gate free.